The front-till code that looks up the currently open sale still forces the coupon number and the sale movement id into decimals before handing them to the open-sale query, at the start of the sale-recovery path and in both discount/surcharge authorisation checks. These conversions are leftover noise from the ongoing cleanup that has the till code use the shared types and values directly instead of local casts and wrappers. I want these lookups to pass the session values as they are, with the same sale found and the same authorisation behaviour as today, so the code stays consistent and compiles cleanly against the current data layer.

Right now three places call ObtemDadosVendaAberta on a VENDATableAdapter, each with (decimal)Sessao.NumeroCupomAberto, (decimal)Sessao.MovimentoVenda.id_movimento_venda and Sessao.NumeroSerieEcf. One loads the open sale into dtVenda before loading its items into an ITEM_VENDADataTable. The other two load tabelaVenda to see whether a different user already applied a discount or surcharge, by comparing usuarioAcrescimoDesconto with id_usuario_desconto_acrescimo when that column is not null. The casts tie these calls to one view of the parameter types, which other code in the project may no longer share.

The wider cleanup goes the same way. Elsewhere, local enum casts are giving way to shared constants, for example for sale status, item type and receipt type, and a redundant (Int32) cast on registrador_pagamento is being dropped. So I'll drop the explicit (decimal) conversions here and let the compiler match the session values to the adapter's signature. I'm not wrapping the lookup in a helper. Three near-identical calls are tolerable, and a helper would widen the change beyond this cleanup.

The edge case I have to check is the exact types involved. If the session properties are int or long and the adapter takes decimal, the implicit widening gives the same value, so behaviour is unchanged. If either property is nullable, the old explicit cast would throw on null. Without it, the call either fails to compile against a non-nullable parameter or silently passes null through to the query. I need to confirm the declared types of NumeroCupomAberto, id_movimento_venda and the generated adapter parameters before relying on this. NumeroSerieEcf was never cast, so it stays as it is.

Nothing else in this file should need to move for this. The other call sites of ObtemDadosVendaAberta across the project probably deserve the same treatment so the style stays consistent, and that still needs a look. For tests, I want to pin down that, for a given coupon number, movement id and ECF serial, the open-sale lookup returns the same row as before. The discount/surcharge check should still reject a second user exactly when the stored id_usuario_desconto_acrescimo differs, and should let the operation through when that column is null.